The database service uses terse, ambiguous local names that make the queue code harder to read than it should be. In the enqueue path, `open` reads like a verb or a connection state rather than "the existing open job". In the position helper, `ahead` suggests "jobs in front of this one", yet the count it holds includes the job itself and is returned as the position. I want clearer names with identical behaviour, so future readers don't misinterpret the queue logic.

`EnqueueStrategyRunAsync` first looks up an existing job for the same schema, strategy and user whose status is 'queued' or 'running'. It keeps the first hit in a variable called `open`, and if there is one it returns a not-ok result carrying that job's id, position, run id and a German note. `open` is easy to misread as a boolean or a connection being opened, so I'm renaming it to `openJob`. That matches what it holds and keeps every use (Id, Status, RunId) self-explanatory.

In `GetJobPositionAsync` the variable is called `ahead`. The SQL counts queued rows with higher priority, plus rows with equal priority and `q.id <= j.id`. The `<=` means the job itself is counted, so the value is already the 1-based position the summary comment promises, not the number of jobs in front. Someone trusting the name `ahead` might "fix" it by adding one. Renaming it to `position` removes that trap. I keep the SQL, the `> 0` check and the null return for non-queued jobs exactly as they are. When the job isn't queued, the join yields nothing to count and the method returns null. That holds for a running job too, whose position is null in the result.

This is the same kind of cleanup as the `own` to `ownConnection` rename in the execute helper elsewhere in the service. I'm only renaming locals, not parameters or public members, so no callers need to change. There is no behavioural change to pin down. Any existing tests of the enqueue result and queue positions should still pass as they are, including the case where a lone queued job reports position 1.